Ad cadence and reward numbers are hard-coded in several places. The every-12th-game NoAds offer, the every-third-game interstitial and the Playing ad request, the banner refresh interval, the 20000 NoAds coin reward, and the 75% wall-versus-obstacle split are all literals. Tuning any of them means hunting through multiple scripts and hoping nothing is missed. Each value should be set in one place.

In ResultUI, the NoAds popup opens when m_GameTimes is non-zero, divisible by 12, and m_IsNoAds is false. The interstitial branch uses m_GameTimes % 3 with the same non-zero and no-ads guards. The 3 also appears in GamePlayView's "Playing" ad request, so the two must stay in step. The same holds for the NoAds coin amount, which appears in NoAdsView's label, its purchase handler and Singleton's startup grant. The comment there already warns to "change both together". I'm moving these into shared constants on GameDefine so every site reads the same value. I'm keeping the literals as the initial values so behaviour doesn't change: 12, 3, 20 seconds, 20000 and 75.

Only the divisors in ResultUI change. The m_GameTimes != 0 guard and the m_IsNoAds checks stay exactly as they are. GamePlayView still has no zero guard, so it still requests at game 0, and I'm not changing that here. One edge case: a divisor constant set to 0 would throw on the modulo, so the values need to stay positive. A test should pin that games 12 and 24 show the offer while 0 and 11 don't, and that interstitials fire on 3 and 6 but not 0.